AppSettings exposes its three stored values through accessors named GetDepth/SetDepth, GetLevel/SetLevel and GetTitle/SetTitle. These names say nothing about the first day of the week, the number of months shown, or the last records file they really hold. Callers have to consult a comment to use them correctly. The accessors should be named after the settings they carry.

Each accessor reads or writes a single field: Depth maps to firstDayOfWeek, Level to monthsToShow, and Title to lastFile. The only thing tying the names to the fields is a doc comment. MainForm shows the cost. It does `(Day)settings.GetDepth()` and `new Size(settings.GetLevel(), 1)` and passes recordsFile to SetTitle, so a reader can't tell what these calls mean without the mapping. I considered keeping the old names and adding aliases, but that leaves two vocabularies in place. Exposing the fields through properties would also work, but it means a larger change to the call style. Renaming each pair to match its field fixes the cause, and once that's done the comment is redundant, so I'm deleting it.

The behaviour stays the same because the method bodies don't change. The work is in the call sites: MainForm's startup code and AppSettingsTests. The tests should keep checking that a ToConfigString/Load round trip preserves each value, including a path with an ampersand. They should also check that missing or unreadable entries fall back to 3, 1 and an empty string. I still need to search the rest of the project for any remaining callers of the old names.